In the unit word challenge, a learner can click a second option after already answering a question. That late click should change nothing: the first choice stays the answer, the progress counter does not move twice, and a fully correct run still counts as passed. The result record saved to the server should also store, for each question, the option the learner actually picked as the user answer. Today no test covers either point. A stray click could then silently turn a correct answer wrong, or the saved answers could drift from what was chosen, and nobody would notice.

The `Challenge` helper opens the challenge through label29. For each question of unit 1 it checks that the first row shows the expected word from talk_show_words and that `labelExp1` is among the rows. It then clicks either the first non-header option whose text differs from the right one, or the right one itself. It checks that label40 reads "q+1/count" and moves on by clicking the last label in the quiz panel. It returns nothing, so a test cannot compare what was clicked with what the server later reports.

I want the helper to record the text of each option it clicks as the answer and return those texts as an array. An optional `again` flag makes it click a further option right after answering, one whose text differs from the answer. When the answer was the right one, that extra click always lands on a wrong option, which is the case that matters. The label40 check stays after the extra click, so it also pins that the counter advances only once per question. `again` defaults to false and the return value can be ignored, so existing callers keep working unchanged.

In the book 206 run, I answer everything correctly with `again` set and keep the existing assertions. The pass message must still report one level and 2 words, and dataRight must still hold TestIds 1 and 2 with dataWrong empty. On top of that, the userAnswer values in dataRight must equal the returned answers in order. Whether the app already ignores a second click and uploads the chosen text as userAnswer needs a look in the quiz code. If it does not, that code has to change along with this test.